Two bugs in the Nova-on-hurt blessing. When the blessing is stacked, getting hurt fires the nova once for every stack. The projectiles are also spaced wrongly: the first and last one land on the same spot, so one direction gets two projectiles and the ring has a gap. The nova should fire once per hit and spread its projectiles evenly around a full circle.

Every call to Apply on NovaOnHurtBlessing adds OnHealthModified to player.Health.Modified, even on a re-apply where first is false. Each extra stack therefore adds another subscription, and one hit launches several novas. Apply already receives first, so I'll subscribe only when it is true. Other blessings that hook health events, such as SwoleBlessing and GoldenShieldBlessing, have the same duplicate subscription. I'll guard those the same way so stacking behaves the same for all of them. Unsubscribing on removal is probably handled elsewhere, but I still need to check it.

For the ring, the step is 360/(count-1). That puts index 0 at 0° and the last index at 360°, so two projectiles overlap. Dividing by count spaces them evenly, for example 72° for count 5. Tests should cover two things. First, with a stacked blessing, one hit should produce one nova. Second, for a given count, the projectile angles should all be distinct and spaced 360/count apart.